The private helper that looks up tag IDs, values, limits and good/bad flags by tag order is spelled GetTagIDBytag, with a lowercase "t". The naming is inconsistent and makes the helper harder to search for and read. The helper should be named with normal casing, like the other identifiers that are being tidied in the MesServerFunctions namespace. Behaviour must stay exactly the same.

The method takes the valueList hashtable and sn_ShaftStep and returns its results through many out parameters: tagID, tagID1, tagID2, their values, good/bad flags, and max and min strings. It has one caller here, the code that then decides whether anything is saved. Its name, GetTagIDBytagOrder, breaks PascalCase at "tag". Other files in the namespace are getting the same kind of cleanup, for example Sendmessage's parameter MessageNumm becoming MessageNums. So I am renaming the method to GetTagIDByTagOrder and updating the call to match, and I leave the signature and body alone.

The method is private, so a rename does not reach any public API. C# is case-sensitive, so the declaration and every call must change together or the build fails. I still need to search the whole project, and any reflection or string lookups, for other uses of the old spelling. Nothing is written against private members by name as far as I know, but that needs checking. I am not renaming the out parameters such as MaxValue1 at the same time, so this stays a pure method rename. No new test is needed beyond confirming that the project compiles and that existing tag-saving behaviour is unchanged.